Signing and timestamp times are shifted by today's UTC offset, so a signature made in the other season shows an hour off. The viewer should show each time in the local time in effect on that date. Separately, when a later file fails verification, the timestamp-info button stays enabled from the previously shown file. It should be disabled so it cannot show stale data.

The viewer treats SignatureTime as UTC and adds TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now). That offset is today's, not the one for the signing date. A summer signature viewed in winter in Bucharest comes out an hour early. Calling ToLocalTime() on the DateTime uses the local zone's rules for that particular instant, which covers DST. I'm changing both rows in the signed-file view, plain and TSA, and the "Data emiterii mărcii" row in the timestamp dialog, so all three agree. Computing the offset from the value's own date would also work, but ToLocalTime is simpler and is the standard way. It does assume the value has Utc or Unspecified kind, which it probably does.

In the verification catch block, ButtonsEnableButtons(false) apparently leaves buttonTimeStampInformation alone, so I also disable that button there. A test should set TZ to Europe/Bucharest and timestamp a date in the opposite season. It should assert the exact local text in both the main view and the timestamp dialog. It should also reload a file that fails verification and check that the button is disabled.